In GUIMultiplierHandler, the label spawned for a combo multiplier is held in a variable called `go`, which says nothing about what it is. Rename it so the code reads clearly, in line with the descriptive-naming cleanup happening elsewhere in the GUI code. Behaviour must not change.

When the multiplier is greater than 1, the handler instantiates the ScoreComboItem prefab at e.Position with the prefab's rotation and casts the result to Transform. It then gets the GUIPointsMultiplier component and sets its Multiplier. The clone is stored in `go`, a throwaway name that also wrongly suggests a GameObject when the value is a Transform. I am renaming it to scoreComboItem to match the prefab field it comes from. That differs from the field ScoreComboItem only in the case of the first letter, which is fine in C# and makes it obvious which is the clone and which is the prefab.

The local is used only in this method, so nothing else needs updating. The early return for multipliers of 1 or less, the cast, and the component lookup all stay as they are. No new test is needed. It is enough to check that the project still compiles and that a combo above 1 still shows its label.